Local variable names in the card evaluation code of CardUtility are misleading. Inside getResultText, locals carry the m_ prefix that the class reserves for fields, so m_CheckPokerPower reads as if it were a member like m_CheckPoker, even though it is a per-call scratch array compared against that field. Arrays called num or cardPoker hold counts in one place, raw card values in another and card texts in a third. In getCardValueToCardText, the result variable is called an index although it holds a card text. Names should describe what each variable holds, with no change in behavior.

getResultText declares m_eCardType, m_eCardText and m_CheckPokerPower as locals. The class also has real fields, m_CheckPoker and m_PokerResult, that hold the previous hand's signature and result. The duplicate check compares m_CheckPokerPower[i] against m_CheckPoker[i]. With both names prefixed, that comparison looks like two members, when it actually compares a freshly computed local signature against stored state. This is the most confusing spot, and it is the main reason for the cleanup.

The generic names make it worse. In getResultText, num is a 13-slot array of how many cards show each text from A to K, filled through getTextCount and indexed through checkOrder. cardPoker holds the raw LockValue of each slot. In getTextCount, num holds raw lock values. In getJokerCount, num holds card texts already converted by getCardValueToCardText. One name covers three different meanings across the file. In getCardValueToCardText, nCardIndex is set to the card's text from 1 to 13, or 14 for a joker, or stays -1. It is never an index.

My plan is a pure rename, with each name saying what the variable holds. The locals drop the m_ prefix and become eCardType, eCardText and checkPokerPower. The count array becomes textCount. Raw values become cardValue in both getResultText and getTextCount. The converted texts in getJokerCount become cardText. The result in getCardValueToCardText becomes nCardText. I could also restructure the nested royal straight loops or fold getTextCount's double loop into one, and the code invites that. I won't do it here, because mixing a rename with logic changes would make it hard to check that nothing shifted. The fields m_CheckPoker and m_PokerResult stay exactly as they are, since the point is that only fields keep the m_ prefix.

All of these are method locals, so nothing outside the file can refer to them. The public signatures of getResultText, getCardValueToCardText, getTextCount and getJokerCount do not change, and no callers need edits. Inside getResultText I have to catch every use: the fill loop, the zeroing loop over textCount, both top-count scans, the royal straight check, the power-signature loop, and the later block that writes m_CheckPoker from eCardText. In that last block the target must stay m_CheckPoker and only the source text array is renamed. The checkOrder arithmetic that turns an index back into a text by adding one stays the same, and so do the early return of -1 for an empty slot and the joker value 14.

One check matters: no new name may shadow a field or clash with another local in the same scope. cardValue is a parameter-like name elsewhere in comments, but there is no field by that name in the code I'm touching. Probably worth a quick search of the class to confirm there are no fields named eCardText or textCount either.

Since behavior should not change, the test is a regression comparison. Run getResultText on a fixed set of hands and confirm the same E_POKER_ANSWER comes back as before, and that the duplicate flag still turns on only when the power signature differs from m_CheckPoker. The set should include a royal straight, a full house, two pair, a hand with a joker, and an empty slot with value -1. Check getCardValueToCardText on boundary values such as 27, 67, 52 and 107 for the results 2, 1, 14 and 14, and confirm getJokerCount and getTextCount counts stay the same.